The UI test helper always targets a web site on port 8080 and a PostgreSQL database named uicase. Those two are fixed in code, so the tests can't run against another instance, such as a parallel or isolated setup. Port and database name should be configurable from the environment, keeping the current values as defaults.

Today the Browser class builds every request from the constant Site, which is "http://127.0.0.1:8080", and Rows opens an Npgsql connection with a literal connection string ending in Database=uicase. Running a second copy of the site on another port, or pointing at a separate database, means editing code. I want to read the port from UICASE_WEB_PORT and the database name from UICASE_DB. When either is unset, the code falls back through If(…, default) to 8080 and uicase, so current runs behave exactly as before. Host, port 5432 and the credentials stay fixed, because only these two vary between instances.

Site can't stay a Const once its value depends on Environment.GetEnvironmentVariable, so it becomes Shared ReadOnly. Callers that read Browser.Site still compile. Any use that needs a constant expression, such as an attribute argument or a Const built from Site, would break and probably needs a look. An empty but set variable is not treated as unset and would produce a bad URL. A test should check that the defaults hold with no variables set, and that setting them before first use changes Site and the database Rows connects to.